The base-building test in the upgrade tests does not check what a player actually does. It builds a private hut class, wires a bare GameController by hand, and raises the base-create event directly. Nothing in it shows a player carrying a rock to a building space. Rewrite it to run on the shared scene and drive the real path: mining rocks, walking to the hospital site, the info popup naming the base, and closing it to finish the base, with the main base's cannon appearing only for the town hall. Without a rock, nothing should be built.

The current test, BaseInfoPopupNamesTheBuiltBaseAndFinishesItOnClose, sets up its own world with Host.LoadScene. It creates a throwaway Hut subclass of ALife with a PopupInfo desc of "Heals.", plus a GameController whose spaces and player base are created inline. It then calls EventsController.RaiseBaseCreateEvent for Hospital and PlayerTownHall and reads the popup's private TMP_Text fields by reflection. It also counts START_GAME_CALLBACK invocations. This proves the popup reacts to an event, but it skips everything a player does. Nothing checks that a rock must be carried, that the rock stack shrinks, or that the build particle plays. The hand-built scene can also drift from the shared Scene.Build layout that the other tests in this class already use.

My plan is to rebuild it on Scene.Build and drive it only through Play commands. First the player enters HospitalSite empty-handed, and I assert that UI/BaseInfo stays inactive. Then the player mines with enter Rock plus the JackHammerAnimEvent, twice, and I check that the RockStack depositor's private "index" is 5. Walking back into HospitalSite should build the hospital. At that point the popup reads "HOSPITAL Heals the soldiers.", the rock count and stack index are (1, 4), and Factory/buildCompleteParticle is playing. Closing the popup gives one complete base, but PlayerBase/cannon stays off. Entering TownHall and closing the popup turns the cannon on and leaves rocks at 0, with the complete-base count still 1.

This means the shared scene has to change too. BaseInfoPopup needs its popupType set to Base. The rebuild popup now stays active while closed, like the reward popup, so it can hear bases fall. The TownHall object gets colliders on the player layer, a health-bar slot per BaseType, and a PopupInfo desc. A HospitalSite building space is added with the "Heals the soldiers." text. The exact wiring of the site and factory still needs a careful look as I write it. Because the town hall's growth on level-up is no longer in a hand-built test, it moves into the reward test: that test computes maxHealth plus IgPerLevel before the take-reward tap. The GameState.Win setup moves into BuildReward so it does not leak into the other reward tests. FactoryPlacesItsBuildParticles goes too, since the build particle is now covered by scene behaviour.

I could keep the hand-built version and just add the rock checks, but that would need rock stacks, a player and a factory wired by hand. It would duplicate Scene.Build and still miss the trigger path. Driving the real scene is less code and tests what players hit.

In this file, the Hut class, the TMPro using and the start-callback bookkeeping all become dead and go away. I rename Field to Get because it now reads only ints off the depositor rather than UI fields, and I update the last test's depositor check to match.

Edge cases the test should pin: entering the site without a rock must not open the popup or build anything. Only one rock should be consumed per build, which is why I expect (1, 4) after two mined. The town hall's close is what activates the cannon, while a hospital close must not. The complete-base count should not rise on the town hall close.